The airport class has readability problems that keep tripping up anyone working on taxi routing. The helicopter-pad property loops over parking areas with a loop variable named as if it held runways. Several taxiway loops cast values to the type they already have. In the A* search, a local variable has the same name as the node field it gets added to. None of this changes behaviour, but it makes the pathfinding and setup code harder to read and review. The code should be tidied so the names and types say what they mean, with behaviour unchanged.

The `Helicopter_Pads` getter builds its list by walking `ParkingAreas` and adding each `Airport_Helicopter_ParkingArea`'s `Pads`, but the loop variable is called `rw`. It looks copied from the `Departures` getter just above, which really does walk `Runways`. That name makes the reader think of runways in a loop that has nothing to do with them. I'm renaming it to `area`, which is what it is.

In the vehicle-count setup, the type 6 taxiway query filters with `(n as Taxiway).Type == 6`. Every other query over `Taxiways` in this class reads `n.Type`, `n.StartIndex` and `n.EndIndex` directly, so the elements already expose `Type`. The `as` cast adds nothing. It also hides a hazard: if the cast ever failed it would give null and throw inside the lambda. I'll drop it so the query matches the others. The one thing I must confirm first is that `QUAVELIN_Taxiway` doesn't redeclare `Type` with `new`. If it did, reading through the base type and through the derived type could give different values. As far as I can tell its constructor just copies `Type` from the `Taxiway` it is given, so they should agree, but I'll check the class before relying on that.

In the taxiway-point connection setup, the loops declare `foreach (QUAVELIN_Taxiway tw in ...)` and then call `point.ConnectedTaxiways.Add(tw as QUAVELIN_Taxiway)`. `tw` is already that type, so the cast does nothing. I'll pass `tw` directly in all three places: the non-type-3 loop, the type 3 loop keyed on `StartIndex`, and the parking branch keyed on `EndIndex`. I'm deliberately leaving the `ParkingSpots` lookup next to it alone, with its `as QUAVELIN_ParkingSpot` casts and `.Single()`. That collection's element type may really need the cast. Tidying it is a separate question from this pass.

The most important rename is in the A* expansion. A local `var currentDistance` holds the geodesic distance from `node` to `child`. For non-type-6 taxiways it is multiplied by 30, and then it is added to `node.currentDistance` to get `totalDistanceFromStart`. The nearby comment explains that a `currentDistance` of 0 means "not reached yet", and that comment refers to the node field, not the local. With both things called `currentDistance`, the expression `node.currentDistance + currentDistance` reads like a value added to itself. It also invites someone to assign to the wrong one later. I'll call the local `stepDistance`, since it is the cost of a single edge. The rename has to cover the declaration, the `* 30` penalty and the sum, and leave every use of `node.currentDistance` and `child.distanceToEnd` untouched.

The other files in the same tidy-up follow the same pattern. The `QUAVELIN_Taxiway` constructor parameter becomes `taxiway`. The coordinate parser's `lat_max`/`lon_max` become `_deg`. The bounds in the ahead-of-aircraft check become `leftBound`/`rightBound`. Redundant casts go in the parking point and light setters. There are no new members and no signature changes, so no callers outside need editing. A build will catch any reference I miss.

Since behaviour must not change, tests should pin down current results rather than anything new. For a small airport fixture, `GetShortestPathAstar` should return the same route as before. That includes a case where a longer type 6 path wins over a shorter non-type-6 one because of the 30× penalty. `Helicopter_Pads` should still return the pads of all parking areas in order. Each taxiway point should still get the same `ConnectedTaxiways`, and each parking point should have only the type 3 segments that end there. The type 6 vehicle-count path should produce the same counts.